The cashier workstation project does not build cleanly, and that blocks adding the "cashier salary" module on Ctrl+F12. That module shows the current cashier their month-to-date sale cheque count, sales sum and pharmacist bonuses. Several presenter and form files have using directives that treat classes as namespaces, refer to namespaces that are unused or missing, or leave names ambiguous. They also carry dead fields. The presenter should compile with only the imports it really needs, and its behaviour should stay the same, so the new feature can build on it.

This presenter's imports include `using ralraRex.ARMCasher.ArmSecurityManager;`. That is a plain namespace import, but elsewhere `ArmSecurityManager` is used as a class with static members such as `CurrentUserId` and `CurrentUserName`. C# rejects a namespace-using directive that names a type. I need the static members without qualifying them, so I'm switching it to `using static ralraRex.ARMCasher.ArmSecurityManager` rather than dropping it. Dropping it would force every call site to prefix the class name.

The presenter also imports several namespaces that either do not resolve in the current build or are not used here. These are `ARMCommon.Enums`, `ARMCommon.Extensions`, the `ARMBusinessLogic` sub-namespaces `Classes`, `Loggers`, `Parameters` and `TransferData`, and `KKMWrapper.Enums`. Before I delete each one, I have to confirm that no type in this presenter comes only from it. Otherwise the fix just swaps one compile error for another. The private fields `_asteriskApi` and `_asteriskSettings` look like dead state. I'll search the whole partial class for any reads or assignments before removing them. The `ralraRex.Asterisk` import stays, since other Asterisk types may still be used.

The same kind of cleanup runs through the other presenter and form files. Where names clash, I add a `BusinessLogicEvents` alias instead of renaming anything. Nothing here should change runtime behaviour. The main check is that the solution builds, and that the blocking flow and categorical-group reminder in this presenter still work as before. A smoke test of the new Ctrl+F12 window should confirm it reads the current user's id and name through `ArmSecurityManager`.